The serial protocol code has unused or pointless locals that set off compiler and analyzer warnings. One is read and never used, another is assigned from the event args in an empty handler, and others are stored only to be passed on or returned on the next line. I want them gone so the build output is quieter. Behaviour must stay exactly the same.

In UpdatePortByFileName, `ext` gets Path.GetExtension(fileName), but the condition calls Path.GetExtension again and never reads `ext`. The empty _port_DataReceived handler copies e.EventType into `eventType` and drops it. Those two are real unused-variable warnings. The other cases are not warnings, just extra steps: `CodeVer` only passes Infostring[0] to OnCodeVersionReceived, `imi` only passes imeirespons.Response to OnImei, and `str` only returns new string(buf). Inlining them changes nothing, because each expression is still evaluated once, in the same order, inside the same try block. So an exception from indexing Infostring or reading Response still reaches the same catch. The request class that builds ".id" plus the end token gets the same cleanup, returning the formatted string directly.

I am deliberately not reusing `ext` in the condition. That would also be a valid way to tidy it, but deleting it is the smaller edit and keeps the ToLower comparison against ".xim" as it is. The DataReceived handler stays in place but empty, since something probably subscribes to it. There is no logic to test. A clean build with fewer warnings, plus the existing behaviour of the firmware-file baud-rate selection and the code-version and IMEI callbacks, should be enough.